Two message round-trips over the wire are unreliable. An alarm whose original time was never set does not come back cleanly; it should arrive as the file-time epoch (DateTime.FromFileTimeUtc(0)). Also, a NodeChangedMessage or SaveChangesMessage built from the Stream of a message just received should carry the same bytes when sent on. Relays and servers forward these messages all the time, so both cases need to work and stay covered by the loopback tests.

The loopback tests already send an AlarmMessage wrapping a fully populated AlarmData and check that the description survives. They never try an AlarmData whose OriginalTime is left at its default. My guess is that the time is written as a file time. Converting DateTime.MinValue that way is out of range, so the send probably fails instead of producing a value. The outcome I want is simple: an unset time arrives as DateTime.FromFileTimeUtc(0), the earliest value the format can hold. I need to confirm how the serializer writes this field and clamp there, rather than forcing every caller to fill in a time.

The stream case looks like a position problem. A message received off the wire probably holds its Stream with the read position at the end, or in a form the writer copies from the current position. If that stream is handed straight to a new NodeChangedMessage or SaveChangesMessage, nothing gets written. I would rather have the writing side send the whole buffer, for example with ToArray or by rewinding first, than require callers to reset Position themselves. Relays are exactly the callers who will forget. Both message types carry a Stream, so both need the same handling. I still need to check whether other stream-bearing messages share that path.

The new ReceivedStreamsAreSentOn test should send a message, build a second message from the received Stream, send that one, and compare the bytes: { 1, 2, 3 } for NodeChangedMessage and { 4, 5 } for SaveChangesMessage. The alarm test should assert the epoch value exactly. The existing count of 97 registered message types must stay unchanged, since no new messages are being added.